Sparkline source formulas are currently attached and detached by going through an intermediate member reached from the owning workbook object. This ties sparklines to that member's internals. Formula attach and detach for sparkline data sources should instead go through the workbook's drawing-host role, so that sparklines depend only on that contract.

Right now the attach path clears any existing formula first. It returns early for an empty or null string. Otherwise it builds the formula through nameStore.cg_.dn.jq, passing the text, the two context arguments, true and d. If the resulting formula is not null and its gp.gb flag is false, it subscribes OnSparkSourceChanged. Detach calls dn.jr to release the formula, then unsubscribes and nulls the field. Reaching through dn couples this class to how the owner stores its formula machinery.

I'll cast nameStore.cg_ to GrapeCity.Documents.Excel.Drawing.IDrawingHost and call aho and ahp there with the same arguments, keeping the early return, the gb check and the event wiring as they are. The owner type has to implement IDrawingHost, and those members probably forward to the same logic. That needs checking in the other files, because an invalid cast would throw at runtime. A test should attach a sparkline source, change the referenced cells so the source-changed event fires, then detach and confirm it no longer fires.